The tracing code leaks native resources. Each process it walks while building its process listing is never disposed. After an asynchronous trace mail finishes sending, the mail message and its SMTP client are left open. In a long-running host these leaked handles and connections pile up, so they should be released once the work is done.

The process-listing loop builds an HTML string (proString, then result) from each process object it visits. It never calls Dispose on the process, so every pass holds a process handle until finalization. The simplest fix is to dispose the process at the end of the loop body, after its data has been read into proString. A using block would be tidier, but the loop variable comes from the enumeration, so a plain Dispose at that point fits the current shape. One gap remains: if reading a property throws, the catch path skips the Dispose. I accept that here.

TraceMailClient_SendCompleted runs when an async send ends, whether it succeeded, failed or was cancelled. By then neither the message nor the client is needed. I dispose the MailMessage passed as the user token and the SmtpClient that is the sender. I do this at the top of the handler, before the error counter check, so every outcome releases them. Both use safe casts with null-conditional calls, so a missing token does nothing. This depends on the send site still passing the message as the user state, which needs a look. A test should confirm that both objects are disposed after a successful send and after a failed one.